Tidy the Megaphone mod's code without changing what it does. The plane-wreck spawn patch, the plugin's startup item check and the network controller's pitch update carry redundant declarations, a needless cast and an interpolated string with nothing in it. Cleaner code makes later edits easier to review.

In the spawn patch, `itemToSpawn` is declared on its own and then filled through `ItemDatabase.TryGetItem(78, out itemToSpawn)`. I can declare it inline as `out Item itemToSpawn` in the same condition. The check for `null` and the early exit that logs "Item ID 78 not found!" stay as they are. The success message, "[Megaphone] Spawned near the crashed plane!", uses `$` but has no placeholders, so a plain string literal prints the same text. The try/catch around the spawn is left alone.

The same cleanup applies elsewhere. The plugin's startup check passes `(ushort)78`. The spawn patch already calls `TryGetItem(78, …)` with no cast, so I drop the cast to match. The network controller stores `GetVoicePitch(gameObject)` in a temporary before assigning it to `voiceSource.pitch` in two places; I assign it directly. No behaviour should change, so there is nothing new to test beyond confirming the build succeeds and the Megaphone still spawns near the wreck and logs its messages.